The writer's Excel output has problems. The "Back to contents" hyperlink under each sheet's CONTENTS cell points at a range that runs backwards, from two rows below the data up to the last data row, instead of covering that single cell. Beyond that, the writer now needs to keep the saved workbook open in Excel after the FlexCel pass so that a pivot table can be built on the instrumentation bulk items sheet. Today our own COM clean-up tears down shared Excel and ICAPI objects too early. Writing should finish reliably, with the pivot table in place and the link on the right cell.

Right now the writer frees COM objects by hand all over the place. ICAPI slots and objects (icSlot, icObject, icRefTagSlot, icUserTagSlot, icRptGroupSlot, icEntryObj, icEntries) get Marshal.ReleaseComObject as soon as a loop body is done with them. xl_Exit calls FinalReleaseComObject on m_DefWSh before SaveAs, on m_Wbk after Close, and on m_App after Quit. That would be harmless if every RCW had exactly one user. It does not. m_DefWSh and m_Wbk are exactly what the Excel pass is about to share. The upcoming step opens the saved file, reassigns m_DefWSh to the instrumentation sheet, and leaves the workbook open so xl_Exit can save it. FinalReleaseComObject on a wrapper that another reference still holds probably leaves that other reference separated from its RCW, and the next call through it fails.

The ICAPI releases carry the same risk. In the entry loop, icEntryObj is released when Open returns 0 and otherwise at the bottom of each pass. If the enumerator or another slot still shares that wrapper, it probably breaks. So I am dropping the manual releases everywhere and keeping only the nulling of the locals. After Quit, GC.Collect and GC.WaitForPendingFinalizers still run. That hands lifetime back to the runtime, which is the simplest rule that cannot tear down an object someone else still holds.

The other fix here would be to audit every reference count and release only the true last holders. The code already shows how fragile that is: release calls sit in several nested branches, and one release right before a continue. It would also have to track whatever else starts sharing these wrappers. I would rather not pay that maintenance cost for a batch tool.

Creating Excel moves from Type.GetTypeFromProgID plus Activator.CreateInstance to a plain new Application(). The ICObject and Slot creations in the other writer file change the same way, away from hard-coded CLSIDs. The typed constructor states the intent and drops the loose object-to-type step. Since Excel now sits as an out-of-process server through a longer session, busy rejections are more likely. A COM message filter that retries rejected calls needs to be registered around the Excel work. That filter must do nothing on non-Windows platforms, where ole32 does not exist. Where exactly it gets registered and revoked still needs a look in the calling code. The FlexCel.Render using is unused here, so it can go.

The hyperlink bug is independent and small. In the contents footer, AddHyperLink builds a TXlsCellRange from row nEndRow + 2 to row nEndRow, so the range ends above where it starts. It should cover nEndRow + 2 to nEndRow + 2, column 1, the same cell that SetCellFromString writes "CONTENTS" into and that SetCellFormat styles with m_HyperLink.

For edge cases: an entry whose Open returns 0 must still be skipped cleanly, with no release before the continue. xl_Exit with an empty file name must still close without saving. The early-return path where the workbook is null must still Quit Excel. For tests, I want to check that the written file's hyperlink sits at exactly row nEndRow + 2, column 1 and targets 'CONTENTS'!A1. A run with entries that fail to open should complete without exceptions. On Windows with Excel present, the workbook should save with the pivot table on the instrumentation bulk items sheet, and no Excel process should be left holding it.